The act-three kitchen scene never finishes. Lysette's memory conversation doesn't record that act three has begun. Once Truman's overview conversation closes, the truck stays in the kitchen instead of going to the act-three road map. Players should arrive on that map ready to travel.

Right now the kitchen staging sets up two talkers. Lysette's conversation ends with "switch-to-truman", which starts Truman's overview. Truman's conversation has no endingEvent, though, so closing it does nothing. Nothing in either conversation marks act three as started. I'll set the "act-three-started" game var inside Lysette's intro so the flag is true as soon as her memory plays. I'll give the overview the endingEvent "leave-kitchen". A suppressed "Exit" actor then turns that event into a SwitchToOverworldAction "Leave", with its overworld location set to LysettesKitchen. That reuses the existing trigger/action wiring, so no scene-loading code has to go into the conversation. I'm keeping movePlayer false because the truck isn't walking anywhere on this map. I'm also leaving the trigger condition empty so the exit fires every time.

The test should load LysettesKitchen and answer "Thank you." and then close it. After that it should check the flag. Then it should answer "So it is.", close it, and wait for OverworldActThree. It should also confirm that current-scene-name matches and that, after a short wait, only "Travel" is offered. A small helper that waits for an option and clicks it keeps the steps readable.